The quest board's and the mailbox's quest lists are filled by the game's code, but they have no position on screen and no layout. Their rows can pile up wherever the object happens to sit. They should appear as a tidy column at a fixed place on each screen, the same way the other code-filled lists do.

Today BuildQuestBoard and BuildMailboxOverlay set a QuestButtonPrefab and build the required, "or" and reward views. Nothing positions QuestItems or gives it a layout group. When the game instantiates quest or mail buttons under it, they probably stack on top of each other at whatever local position the object has. The same gap exists across the other screens that own code-filled lists: the shop, the chest, the cooking columns, the villager grids, the farm tasks, the save list and the dialog choices. So I'm adding one shared helper, Lays. It sets the list's local position and adds a VerticalLayoutGroup, or a GridLayoutGroup with its constraint count set to the given columns when I ask for one. I'm using it everywhere instead of hand-placing each list.

For the quest board and the mailbox I call it on QuestItems at -750, 400 as a single column. Quests read as a vertical list, so no column count is needed. The mailbox list should sit at the same place as the board's. That keeps the two screens looking alike.

A test should check three things for both screens. QuestItems ends up at that local position. It carries a VerticalLayoutGroup. It has no GridLayoutGroup.